An experiment opened from a .lif file comes back under the name stored inside the file, not the file's own name. After an experiment is renamed, which also renames its file, reopening it shows a name that no longer matches its file, and renaming it again does not behave cleanly. An opened experiment should carry its file's name, so that it reopens under its new name and can be renamed again with no messages and no stray files.

When the loader in TaldeVel opens a file through Client.LoadElement, it points the resulting DMExperiment at the file with SetPath, sets the saved flag and resets the change flags. It never touches the name, so the experiment keeps whatever name was written into the file. Renaming through Command_RenameDMObject probably renames the file on disk without rewriting the name inside it. A save, rename and reopen therefore gives an experiment whose name and path disagree, and a later rename is likely to trip over that mismatch. Rewriting the stored name into the file on every rename would be heavier and would touch file contents. Taking the name from Path.GetFileNameWithoutExtension of the file at load time is simpler. I set it before ResetChangeFlagRecursive so the experiment still counts as unchanged.

The LIF browser's import path has the same issue. When entries that are not experiments are loaded, it wraps them in a new experiment named after m_RootElement.Name. That should follow the file name too, for consistency, and the doc comment's "named after the file's" becomes "named after the file". The LASAF application test that expects "Sent" must expect the file's base name instead, and the browser test comment needs the same wording fix. The new test should save ExpD, rename it to ExpE, delete it and reload ExpE.lif, then check that the name is ExpE. It should then rename to ExpF and assert that no notifications appear and that the folder holds only ExpF.lif.